The optional parameter of IsAnotherImportInProgress is misspelled "setInPorgress", both in its signature and in the doc comment. It shows up in IntelliSense and in any named-argument call. Please correct the spelling so the public API reads cleanly, without changing how the method behaves.

IsAnotherImportInProgress takes a lock on _importInProgress. If the instance id is already in the set, it returns true. Otherwise it adds the id, but only when the boolean flag is set, and then returns false. The flag is spelled setInPorgress in three places: the summary comment, the parameter declaration and the if check. The fix is a pure rename to setInProgress in all three. It keeps the default of true, the lock and the check-then-add logic exactly as they are.

A parameter rename is source-breaking only for callers that pass the argument by name. So I still need to search the solution for "setInPorgress:" and update any such call sites. Positional callers, and callers that rely on the default, keep compiling unchanged. Because behaviour does not change, no new test logic is needed. Existing tests should still show that a second call for the same instanceId returns true, and that passing false leaves the id unmarked.